The insert for scanned parts in Assembly247 writes PrintFlag, BoxFlag and CreateTime itself, using the literals false and now(). The Box247 and LogErr inserts do the same. This ties the SQL to one database's syntax and repeats in every statement what the table should decide. New rows should still start unprinted and unboxed with a creation time, but the statements should carry only the caller's data.

Today AddInfo in AssemblyBLL lists PrintFlag, BoxFlag and CreateTime in its column list and fills them with false, false and now(). Those are SQL literals and a function that not every engine accepts in that form. The same start values are also written out again in BoxBLL and the LogErr logger. I think the cleaner rule is that the tables own their defaults. So I drop those three columns from the insert and keep only the parameters the model supplies. I'd rather not pass the flags and time as parameters from C#. That would keep the duplication, and it would use the application clock in place of the database clock for CreateTime.

This depends on Assembly247, Box247 and LogErr having defaults: false for the flags and the current time for CreateTime. I still need to check the schema and any test setup scripts, because without defaults the rows get NULLs. A "where not BoxFlag" query would then quietly skip new parts. I'm updating the class comments to say the flags are false when a row is added, and I'm making the matching edits to BoxBLL and the logger. A test should insert a part and assert that PrintFlag and BoxFlag are false and CreateTime is set. The existing box tests should still find that every part has BoxFlag set after boxing.